ImportJSON accepts JSON that is well-formed but not a flat array of objects, such as a single object. It only fails later with a less helpful error. Such input should be rejected up front as "jsonSource is invalid:" with the parser's message. Separately, ExecuteScalarString throws when the query returns no row, and it should return an empty string instead.

Right now ImportJSON calls JsonConvert.DeserializeObject(jsonSource) with no target type and throws away the result. That only catches syntax errors. Input like {"a":1} parses fine and moves on toward the provider and table steps, where it fails later or less clearly. If I deserialize to typeof(DataTable) instead, the parser itself rejects anything that is not an array of flat objects, and its message lands in the same "jsonSource is invalid:" branch. I'd rather do that than hand-check for a leading bracket. Whitespace and nesting would be tricky to get right by hand, and the table shape is what the import probably needs anyway. A test should assert that {"a":1} gets the invalid prefix, while [{"a":1}] still reaches the provider check.

ExecuteScalarString calls .ToString() on the result of ExecuteScalar, which can be null when there is no row. Convert.ToString returns "" for null and gives the same text otherwise. The helper's ExecuteScalarString has the same flaw, so I'll make the same fix there and update its doc comment.